Adding diagrams from the popup HUD editor toolbar misbehaves. A new preflop diagram's view model is handed a redo-availability flag where it needs the editor's undo/redo manager, so its edits are not tracked. A new postflop diagram reads a freshly constructed config instead of the user's live settings, so it ignores the last-used postflop setup. Both should work.

Today the preflop button builds its item view model by passing UndoRedoManager.HasRedoOperations into the diagram view model's constructor, alongside the PreflopDiagramOptions. That looks like a leftover from the older constructor shape. The other view models moving to the Zenmenia manager now take an UndoRedoManager directly, so I pass UndoRedoManager itself. The item wrapper already receives the same manager, so the diagram and its wrapper share one undo stack. The unused ZenreVex.Common.UI import can go too.

For postflop, new ConfigPopupHudEditor() gives a separate instance, which probably doesn't reflect what the editor recorded as LastPostflopDiagramInfo during the session. I read ConfigPopupHudEditor.I instead and keep the CloneByProto call, so the dropped item still never shares state with the stored template. The comment above it still talks about a new instance and needs rewording. A test should check that a dropped postflop diagram matches the shared config's last info, and that editing it leaves that config unchanged.